Many UI tests need to act on a window that a later step will open: an options dialog, a file dialog, a launcher, a confirmation. Each of these tests builds its own Windows Forms timer, polls Application.OpenForms on every tick, stops the timer once the window is found, then acts. The copies differ in small ways, such as interval, stopping versus disposing the timer, and how the page is located, so they are hard to read and easy to get wrong. The tests should state only which window they expect and what a user would do in it.

Every test that answers a modal window repeats the same arrangement. It creates a System.Windows.Forms.Timer with an interval of 50, 100 or 200. On each Tick it looks for the form, returns if nothing is there yet, stops the timer (in Answer<T> it disposes it instead), and then acts. The timer has to be armed before the command that blocks on the dialog, which is why the pattern can't simply be inlined after the click. In this file it appears three times: the templates page test, the file-dialog helper that finds the Mono "DialogForm" by type name, and Options, which also fetches buttonOk through raw reflection even though a GetField helper already does that.

I want one shared helper next to All in the common test base. It takes a finder that returns the window or null and an action to run on it. Inside it is the same timer with a single 100 ms interval, stopped before the action runs, so an action that opens something else or pumps messages cannot re-enter. Making the helper generic with a class constraint lets the finder return the exact thing the test cares about. For the settings pages that is the page control itself, found through SelectMany(All) over the open SettingsEditors, not the editor, so the action closes it with page.FindForm().Close(). I considered a helper that only waits for a Form type. It would still leave every caller digging the page out itself, so the finder delegate is the better fit.

Some edge cases need care. The old templates code used SingleOrDefault on the page. FirstOrDefault across all open editors is looser, but only one editor should be open at a time. The other post-commands test now fails with First() if the page has no grid, where before it kept polling. That is acceptable because the page builds its grid before it is shown, though that still needs a look. Interval changes from 200 or 50 to 100 affect only how quickly the window is noticed. In Options, buttonOk moves to GetField<Button>, and I need to check that GetField searches non-public instance fields. The Timer alias in one of the other files becomes unused and goes. The columns organizer loop turns into Until, and its explicit Dispose no longer applies.

The tests themselves are the check. The launcher still reports "Zulu" as the opened template, the file dialog still receives the path, the Options flows still press OK, and the other suites keep their asserted values. Nothing should hang waiting on a modal window.